The release-task system has fallen out of step with how task data is shaped elsewhere. Other task systems now find a task's control through `task.IdxInGraph` and pass `task.KeepRunningIfComplete` as the "keep running" flag. This system still reads the older `ControlsIdx` and `ShouldRetry` fields. Its two start paths also disagree: the exit-graph path hands `Start` the whole task control, while the social-group path hands it only the control's data. Release tasks should use the same per-task index and flag as the other systems, and both release paths should start the task in the same way.

Today each release task in a graph is handled in a fixed order. The system runs `ReadyCheck` on `taskControls[task.ControlsIdx]`, passing the frame time divided by the graph's `TimeScale` (a negative scale counts as 1) and `task.ShouldRetry`. It then marks the control deferred with `DeferExecute`. After that it calls `Start` in one of two ways. On the exit-graph path it passes the control element itself. On the social-group path it passes `.ControlData` of that element. When both exit-graph and exit-social-group are false, it logs that fact and ends the control with `EndExecute` marked as a success.

Other systems now index their controls with `task.IdxInGraph` and pass `task.KeepRunningIfComplete` where this one passes `ShouldRetry`. This file probably reads fields that no longer mean the same thing, or no longer exist. I'll switch every control lookup to `IdxInGraph`: the ready check, the defer, both `Start` calls and the final `EndExecute`. The index must stay the same across all of them. If they drift apart, a task could defer one control and end another. I'll also pass `KeepRunningIfComplete` into `ReadyCheck`.

For the social-group branch, I'll pass the whole control element to `Start`, matching the exit-graph branch, instead of keeping a separate overload that takes only `ControlData`. Keeping both call shapes would leave two ways to start the same kind of task. The whole control also carries status, which `Start` may end at once, as the comment above the defer notes. Both paths then reach the same control the rest of the loop works on. I also need the `BELLENO.Core.Simulation.Interaction` namespace, probably for a type the release path now uses. Whether the old `Start` overload can go still needs a look.

The time-scale formula, the deferred-release items and the `char2` snapshot stay as they are. A test should run release tasks down each of the three paths and check three things. First, the control at `IdxInGraph` is the one that is deferred, started and ended. Second, `ReadyCheck` receives `KeepRunningIfComplete`. Third, a control that `Start` ends at once on the social-group path shows up as ended.